When saving changes to an existing posting rule in the financial catalog, the form crashes if that rule no longer exists in the database, for example because it was deleted elsewhere. It should show the usual save-error message and stay open, not throw.

In the edit branch, the form looks up the record again through dbContext.KnjizenjePravilo using selKnjizenjePravilo.Id and FirstOrDefault. It then writes Naziv from mxtbNaziv and Aktivan from mxtsActive and calls SaveChanges. The comment just above already says FirstOrDefault gives null when no row has that Id. Nothing checks for that, though, so the first property assignment throws a NullReferenceException, and the user gets an unhandled crash instead of a controlled message.

I'll check for null straight after the lookup. If it is null, I'll show XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, error icon and OK button, the same way the form presumably reports other save failures, and return before anything is assigned or saved. I could re-create the record instead, but that would silently bring back a row someone deleted, so I'd rather report it. A test should delete the rule after the form opens, click save, and check that the error box appears, no exception escapes, and no row is inserted.